The console host prints one status line per command, but whether its numbers use a dot or a comma depends on the machine's locale. Only some pieces of the line are wrapped for invariant formatting. Anything else that turns a number into text is not, including code the scene scripts run, so output can differ between machines and break comparisons of transcripts. The whole program should print culture-independent text from start to finish, whatever the locale. The status line should read exactly as it does now, and its building code should be easier to follow.

Right now `Host.Screen` builds the status line from several interpolated strings. The pieces carrying decimals (position, velocity, angle, scale, time multiplier, camera size, the current log entry's position and sound volumes) each sit inside `FormattableString.Invariant`. The debris count, log index and the rest are plain interpolations. That keeps the decimals right today, but it is guarding one call site at a time. Any new piece someone adds without the wrapper, and any number formatting done by the scene scripts themselves, still follows the thread's culture. On a machine with a comma decimal separator that output would change.

The cause is that the process never fixes its culture; it inherits the user's. The simplest fix, and the one that covers code I don't control here, is to set `CultureInfo.CurrentCulture` to `InvariantCulture` as the first statement of `Main`, before the `Host` is built. Then every formatting call on that thread, including ones in the scripts under src/, produces dot decimals. I prefer this to adding more `Invariant` wrappers or passing format providers everywhere, because that approach is what left the gap in the first place. Once the culture is set globally the existing wrappers are just noise, so I drop them and write the line as plain interpolations. The format specifiers stay exactly as they are (`0.00`, `0.000`, `0.0`), so the text does not change. One caveat: this sets only the main thread's culture. If anything formats on another thread, it would not be covered, and that probably needs a look, though the host steps frames synchronously.

While I'm in `Screen`, the log part is awkward. It computes the index or count in one conditional and appends the current position in a second conditional on the same `current == null` test. I fold it into a single conditional with two complete branches. With no current entry it prints `log N/N`, matching the old result where the index fell back to `log.Length`. With one, it prints the index, the total and ", current at (x, y)". I pull the entry's position into a local `entry`, defaulting to a zero vector when there is no current item, so the interpolation stays short. The default is never printed because that branch is not taken.

The fresh `new KeyCode[0]` arrays in the constructor, the click handling and `Frames` get replaced by one static read-only empty array, `noKeys`. `Engine.Step` only reads the key arrays as far as I can tell, so sharing one instance should be fine. That still deserves a quick check that nothing stores or mutates what it receives.

I'm also removing the public `FrameTime` constant and putting `1f / 60f` directly into the `Step` call, since that is its only use in this class. Being public, it could be referenced elsewhere. I need to search the project before removing it, and if anything uses it, keep it.

For testing, the key check is running the same command sequence under a comma-decimal culture such as de-DE set for the process, and under the default. Both transcripts should come out identical, with dots everywhere. The log part should be pinned for both states: before any story item is current (`log N/N` with no position) and with a current item (index, total, position to one decimal). Sound volume below 1 should show two decimals with a dot. A transcript taken before the change should match byte for byte after it.